Several everyday actions still go wrong in the game and its scripted tests. After a movement key is released the player should come to rest within a short slide, not keep drifting. Closing a workbench's craft panel with Escape should return any unused materials to the bag. A gun chosen while the bag holds no rounds should simply not fire, with no errors, and should shoot once rounds arrive. In a host game, chat messages should show with no errors and the newest on top. I also want test coverage for dropping a held item with the move button and picking it back up, and for hand-crafting a sword.

Start with movement. The player's `Rigidbody2D` is built in the prefab setup with no drag set, and `PlayerController.Move` leaves the velocity alone when no key is held. So after "release A" nothing slows the body and it probably keeps its walking velocity. I don't want to make `Move` zero the velocity, because that would fight any other force acting on the body. A linear drag of 30 on the rigidbody is simpler and only affects what happens after release. The test holds A for 20 steps, releases, waits 20, and takes that position. It then waits 30 more and checks that x has not changed to three places. The distance walked must fall between 1.55 and 1.7, which is the walking speed (MoveSpeed 2.625 times 1.414) plus the short slide. That pins both the speed and the stop.

Next, the craft panel. `ClickCloseCraftUI` hides the panel, clears `CurTable` and resets the placement flag, but it leaves whatever sits in the material slots where it is. The existing workbench test works around this by right-clicking base item button 0 to take the stone back before pressing Escape. The close path should call `PutAllCraftItemsBack` on the bag script before deactivating, so every way of closing returns materials. The test then drops the manual step and asserts that slot 6 holds 10 stone again after Escape. I still need to check that putting items back is harmless when the slots are already empty, since the same method runs for hand crafting too.

For the gun, `GetBulletInBag` runs when the weapon is chosen. If the bag has no rounds, `BulletId` stays 0, and the attack path then goes on to fire with no bullet, which probably errors. I will put a guard in the attack method. It applies only to a player holding one of the bag-ammo weapon types (2, 3, 7, 11, 12) whose `BulletId` is 0. The guard looks in the bag once more and returns if it still finds nothing. Looking again, rather than just refusing, covers rounds that arrive after the weapon was chosen. Monsters and melee weapons never reach the guard. The gun test now selects slot 9 and fires before any rounds exist, asserts that `EngineLoop.Errors` is empty, then adds 30 rounds and a monster and expects the hit to take its Hp to 1050, all without pressing Alpha9 again.

The chat lines are built as bare `SingleMessage` objects. The script colours the Text on its `Symbol`, and that Text probably does not exist, so a host game showing a message hits a null. I'll add the Text with ":" on the symbol. While I'm there, I'll route the other Texts that were created bare through `Kit.Label`: the pick item count, the craft tips, the result number and name, the table craft count, the foundry recipe name, the craft list item text and the drop item number. That keeps them consistent with the rest of the UI. The new chat test sends "hello" and then "again" and reads the Message screen. It expects SingleMessage (0) to show 'again' and (1) to show 'hello', with no errors.

I'm also adding two tests for paths nobody covers yet. The first picks up slot 3 and presses the move button with the mouse up and to the right. It expects wood to be gone from the bag and a single `DropItem` of 10 on the ground, then walks up-right and expects the 10 back and no drops left. The second extends hand crafting: it puts a stack of 3 wood in slot 8, right-clicks slots 8 and 6 into the row's two material slots, and expects two of item 1001.

The edge cases I care about are that the drag must not slow walking itself, which is why the distance range is there, and that the gun guard does not swallow a shot when rounds are in fact present.